Creating a new Auftrag, Angebot or Abrechnung from the last selected record changes that selected record itself. The template object is reused, so assigning the new ID and other fields overwrites the original in memory. The new record should start from a copy of the template's values instead, leaving the original untouched.

Right now, depending on Flag, the handler assigns this.Hf.LastSelectedAuftrag, LastSelectedAngebot or LastSelectedAbrechnung straight to the local auftrag. It then sets auftrag.ID from Sql or Access getNextAuftragID and overwrites further fields. Because it is the same reference, every write lands on the object Hf still holds as the last selection. The comment even says the template is reused rather than copied. I want each field that is not overwritten to carry over, but into a separate object. So I'll give Auftrag a Kopie method built on MemberwiseClone and call it in all three branches. Building a fresh instance and copying every field by hand would be longer and easy to get out of step when fields are added.

MemberwiseClone makes a shallow copy. Value fields and strings are fine. Any mutable reference members, such as collections, would still be shared, and I need to check whether Auftrag has any. The button is enabled only while the template is non-null, so calling Kopie on it should be fine. The comment needs updating to say a copy is used. A test should check that after creating the new record, the LastSelected object keeps its old ID and values while the new one gets the next ID.